When a chat line is sent from the chat panel without an account, the sender's identity has no user name. The line should show at once under an empty name and still reach the server. The chat must never carry a missing name, since that can break the display.

Today the identity builder in SanguoSeason.Tools fills in Product, Platform, Channel and Version. It copies UserID, UserName and Contact only when Session.GameUser and its UserIdentity are present. With no account, UserName is never set, so it stays null. When a user identity does exist but has no name, null is copied straight through. A chat line built from that identity probably ends up with a null name. That likely trips the panel's immediate display of the sent line, or the comparisons made on it.

I want the name to default to an empty string in the object initializer. I also want the copy from the user identity to fall back to "" when that name is null. I don't want to patch every reader of UserName, because the source is the one place that decides what the name is. UserID and Contact are left as they are. The chat test should start with a fresh GameUser whose identity comes from SeasonTools.GetUserIdentity. It should send a line and wait for it on the server and in chatsPaged. It should then assert that the first entry in ChatList has the user name "", and afterwards restore the original GameUser.